The snaps adapter has no way to send alarms it raises or closes for an asset to the platform's alarm REST endpoint, so the platform never learns about them. The adapter should be able to post an asset's alarms as JSON to the configured endpoint. The dependency setup must provide that capability to the services that need it.

Right now DependencyFactory registers the worker tasks (measurement, classified measurement, inventory, diagnostic, alarm, pinger) plus the DbContextFactory, but nothing that talks to the platform's alarm endpoint. I'm adding a small REST client behind an interface. It serializes an alarm collection to JSON and posts it to the configured endpoint, putting the asset uid and asset type in the query string. Consumers get it through the container rather than building it themselves. I register it with RegisterType, the same way the context factory is registered, rather than as a singleton. The client keeps a static HttpClient, so creating one per resolve costs little. It does depend on an endpoint config being registered, and I still need to check that.

The measurement and diagnostic task classes are being renamed, so their registrations have to follow as TaskMeasurement and TaskDiagnostic, and I need the Rest namespace import. A test should resolve IOmniaServerRestClient from the factory and confirm it is the concrete client. It should also check that a non-success status from the endpoint raises, since EnsureSuccessStatusCode is what surfaces that failure.